The match-based test classes each carry their own copy of the same helpers. The tutorial tests have a private pin-and-win routine, the match-end tests have an identical pin sequence, and the expression that reads the swipe direction off the special-moves prompt is typed inline several times and also kept privately in the match tests. If the pin flow or the prompt text format changes, every copy has to be fixed separately, and a missed copy makes the tests drift apart. These helpers should live in one place that all match tests use.

Right now TutorialTests has a private PinAndWin that sets the opponent to LayOnFloor, inputs "pin", taps three times and waits 2.1 seconds. MatchEndTests has PinDownedOpponent and WinByPin, which run the same sequence split into two steps. MatchTests has a private Direction property that reads SpecialMovesHandler.mtext_swipeDirection.text, takes the second word and lowercases it. TutorialTests and MatchEndTests repeat that expression inline in their "press SpecialMovesHandler.OnButtonInput" calls. All three classes already derive from MatchTest, which holds shared helpers such as Tap and Fill, so that base class is the obvious single home.

I'm moving PinDownedOpponent and WinByPin into MatchTest as protected methods, keeping the MatchEndTests split because one of its tests calls PinDownedOpponent alone and then places hits on its own timing. Direction becomes a protected static property, since it only calls the static Find. TutorialTests then calls WinByPin where it used PinAndWin. That is a straight rename, because the body is the same: LayOnFloor, pin, three taps, wait 2.1. The inline direction lookups in both test classes switch to Direction. Creating a separate helper class would also work, but it would need access to Run, Input and Tap on the test instance, so the base class is simpler.

This is a pure refactor, so behaviour must not change. Direction has to stay a property and not a cached field, because the prompt text is only set after the counter or challenge fires. The existing tests, such as the tutorial stage-9 HIGHFLY assertion and the win-after-resume test, act as the check. No new test is needed. I'll also drop a stray blank line in MenuTests while I'm here.